The database helper can only run row-returning queries, one connection each. DAOs need a single value back, such as a count or a new row's id, and need several writes to succeed or fail together. For example, saving a product's citations must be all-or-nothing.

The static database helper opens a connection, builds a parameterised command with CreateCommand, and maps rows through its query method. Nothing returns a bare scalar. Nothing lets several commands share one connection and transaction. The DAOs being written need both: a count for TotalCount, and an all-or-nothing batch of citation inserts, each returning an id. I'm adding a scalar method that uses the same open-and-create path. It turns DBNull into null, so callers such as QueryInt can default with ?? 0.

For transactions, I'm using a callback that receives the open connection. It commits when the callback returns. If the callback throws, disposal rolls the transaction back without committing, which fits the documented "rolled back when it throws" and means no explicit catch is needed. I considered handing out the transaction object to callers instead, but that spreads lifetime handling across every DAO. Commands built inside the callback are not given the transaction explicitly. That probably works with Npgsql, but I still need to check it. A test should pin down that a failing insert leaves no rows behind and that an empty scalar result comes back as null.